In the cash quest view, pins sometimes stay on screen after a request to hide them. This seems to happen when a hide is requested while the view already considers its pins hidden. Every hide request should reliably leave all pins hidden.

ShowAllPins returns early whenever the requested state matches the cached pinsVisible flag. That works only if the flag always matches the real state of the pins. If a pin becomes visible again without going through ShowAllPins, the flag still says false. My guess is that this happens with newly created pins or a re-enabled view. A later ShowAllPins(false) then does nothing and the pin stays up. The doc comment even relies on the flag starting true so that the first hide in OnEnable is not skipped, which shows how fragile the equality check is.

My fix is to keep the shortcut only for show. The condition becomes show && pinsVisible, so a show request while the pins are already visible still returns early, and every hide request does the work. I could also drop the early return entirely or resync the flag wherever pins change. I prefer not to, because the show path may be costly and the other places where pins change would each need checking. Showing after a hide still runs, because the flag is false at that point. I also need to update the comment on pinsVisible. A test should hide the pins, make one visible by another path, hide again and check that it is hidden. It should also check that a show request while the pins are already visible still returns early.